Calling DeleteChild with null is meant to delete an element's whole subtree. Right now it only clears the first child member (Desc, or ShortLabel in some classes), and Introduction, AdminData and the rest stay attached. A null call should clear every child, across all these V4xx implementation classes.

Right now, in DeleteChild, each branch tests `objectToBeDeleted == null || Member == objectToBeDeleted`, clears the member and then returns unconditionally. With a null argument the first test matches, Desc is cleared, and the method exits before Introduction, AdminData or any later member is checked. The doc comment even describes that outcome, so the comment is wrong about the intent too. I keep the chain of tests and make each early return depend on the argument being non-null. A null argument then falls through every branch, while a non-null object still stops at the member that holds it. Restructuring into a separate "clear all" path would repeat each member list, so I don't do that.

The same pattern appears in many classes. SwRecordLayoutV uses an if/else chain that needs the else removed. Each summary comment needs rewriting. The last branch keeps its plain return. I still need to check how the tail of each method handles a null argument after the final branch. Tests should call DeleteChild(null) and assert every child member is null. They should also check that a non-null child clears only its own slot.